Numeric message fields whose type is "int64" or "uint64" are not supported today. Parsing them leaves the value unset, and serializing them writes no bytes. These 64-bit fields should read from and write to the buffer like the existing integer types, so messages that contain them round-trip correctly.

Right now the parse method sets Value only for the types it already recognises, such as "int32". The serializer likewise adds bytes only for known types. For "int64" or "uint64", parsing still advances position by getSize() but leaves Value untouched, and serializing returns an empty contribution. I'll add both type names to each side, using NumberConvert's getInt64/getUInt64 and toBufferInt64/toBufferUInt64. This follows the pattern the int32 branch already uses. A separate field class for 64-bit would not fit this type-string dispatch.

Value is a long, so an unsigned 64-bit value has to go through casts: (long) when reading and (ulong) when writing. Anything above long.MaxValue is therefore held as a negative long. That is fine as long as the bits survive the round trip. getSize() must return 8 for both new types, or position will drift, so that still needs a look. Tests should round-trip ulong.MaxValue, a negative int64 and zero, and check that position advances by 8.